Reading an LM-X license status report should still work when a USER element is left unclosed, for example `<USER NAME="anna" ...>` with no matching close tag. Each user should come back as its own row in the users table. Calling GetData with a blank path should also just return an empty result and not fail during cleanup.

The correction step rewrites the report into a temporary copy before parsing. Inside it, the branch taken when `bCheck` is false tests whether `sLstLine` starts with "</" and then sets `sLstLine = sLine`. Because the test reads the previous line rather than the incoming one, the remembered last line probably stops tracking close tags as they arrive. An unclosed USER line then likely goes unrepaired, or the users come out wrong. The comparison should be on `sLine`, which matches the assignment that follows it. The rest of the repair logic can stay as it is.

The `finally` block in GetData always calls `File.Delete(FilePath)`. With a blank path no file is read and no copy is made, so the delete should be skipped whenever the trimmed path is empty. That lets the call return a DataSet with no tables.

Tests should pin down two things. A report containing an unclosed user followed by a self-closed one should yield "anna" and "bert" in order. A blank path should give empty Tables.